In VelrinexControlField, several members have misleading names. The select-record button's click handler is named as if it were a load handler. The design-mode list's backing field has a numbered placeholder name. The two editor initializers are called InitializeTextBox2 and InitializeTextBox, though one builds a plain TextBox and the other an RTF box. Rename them so each name says what the member does, with no change in behaviour.

Today the select-record button wires its Click to OnControlLoaded2, but that handler has nothing to do with loading. It checks Desktop and SelectDatabaseObjectName and then opens the list to select from. I'll rename it OnSelectRecordClick and update the subscription in the constructor. The DesignModeCache property is lazily backed by a field called SetProperties2. I'll rename the field designModeCache in the declaration, in the property, and in Dispose, where it is cleared and nulled.

The initializer names are the riskiest part because the names have to swap. InitializeTextBox2 builds a plain TextBox and becomes InitializeTextBox. The old InitializeTextBox builds the rtfBox and becomes InitializeRtfBox. Every caller has to move in step, or an RTF field would quietly get a plain TextBox. That covers the type switch (Text without a Mask, Phonenumber, Currency, Number, RTF and the default case) and also CreateMaskedTextBox, CreateZipBox, CreateAutoTextBox and CreateHtmlBox. I'll rename rather than add wrappers so no stale names are left. A test should pin down that Number and Phonenumber still produce a TextBox while RTF and TextAutomatic still produce the rtf box.